On a machine whose regional settings use a comma as the decimal separator (German, for example), the units form of the thermocouple alarm plugin gets the midpoint of the scale wrong or fails outright. The calibration range is stored with a point, as in "40.5". Under a comma culture those values are misread, so the midpoint is computed from the wrong numbers. The precision counting also looks for a point that is never there. The midpoint should match the one an English-locale machine gives, shown in the local number format. Today the form behaves differently depending on where it runs.

Today the midpoint code passes c_minscale.Text, c_maxscale.Text, vars.MinCalVal and vars.MaxCalVal straight to Convert.ToDouble and Convert.ToDecimal. Both use the current culture. The stored values use "." as the decimal mark. Under de-DE the point is probably taken as a group separator, so "40.5" reads as 405, or the parse fails. CheckDP then turns the double back into a string with Convert.ToString, which also uses the current culture, and splits it on '.'. On a comma machine that split finds nothing, so every value counts as a whole number. That breaks the decimal-place count that ShortenToDP relies on.

I could parse with InvariantCulture instead. But CheckDP depends on the culture-formatted string, and the result has to be written back for the user in the local format. So I'll keep one rule throughout: replace "." in each stored string with the culture's NumberDecimalSeparator before converting. CheckDP will split on the first char of that separator rather than a literal '.'. This leaves English-culture behaviour unchanged, because the replacement is a no-op there.

Edge cases: a separator longer than one character is cut to its first char in CheckDP. A value stored with a thousands separator would be misread, but the stored values are plain numbers. The comment near CheckDP needs rewording so it no longer says '.'. The test should switch the thread to de-DE, set MaxCalVal to "40.5" with the default minimum of zero, and reopen units. It should then check that c_midscale shows 20.25 formatted for that culture, which is 20.25m.ToString(). It should restore the original culture afterwards. Other places that parse these stored values probably need the same check.